Gradient brush theme settings have two problems. Resetting them before a theme is read clears the colors but leaves gamma correction and angle at whatever they were. A multi-color gradient with no interpolation colors set does not reliably produce a brush. Reset should restore every property, and a missing blend should fall back to the plain gradient.

Right now SerializeReset on the multi-color gradient class only sets _interpolationColors to null and never calls the base. The comment there says outright that gamma and angle are not restored. So a theme file that leaves out GammaCorrection or Angle keeps the old values instead of the defaults. The same gap exists in the two-color gradient classes, and in the other themes namespace. I'll call base.SerializeReset() first in each override, then reset the fields the subclass owns. That way the base stays the one place that knows the defaults for gamma and angle, and I don't copy them into every subclass.

In CreateBrush, the object initializer always assigns InterpolationColors, even when _interpolationColors is null. I'm not confident the brush accepts a null ColorBlend. I'll only assign it when it is non-null, so the white-to-black placeholder gradient stays. Tests should check that after a reset, gamma and angle equal the base defaults, and that CreateBrush with null colors returns a valid brush without throwing. The zero-size rectangle should still return null.